The USB device controller is hard to read and easy to break. Timing values and endpoint addresses are written as bare numbers in several places: the 200 ms gap between bulk transfers, the 10 ms hold, the 200 ms control timeout, the 1000 ms pipe timeouts, and pipes 0x83 and 0x3. Some names are also misleading. The interface GUID is called a "demo" string, the hold timestamp is `count_next`, and the monitor loop is `tMonitordevice`. I want every value to come from one named source and every name to say what it is, with no change in how the device behaves.

Right now the controller keeps its own copies of values that should have one source. Both the bulk read and the bulk write spin until 200 ms have passed since `_lastPacketDate`, with 200 written directly into the loop condition. The read uses pipe 0x83 and the write uses 0x3, and the same two numbers appear again when the device is opened and each pipe's `PipeTransferTimeout` is set to 1000. `ControlPipeTimeout` is set to 200 directly. `LoadLock` uses 10 as its default hold, even though the class already declares `DelayMS = 10`. If any of these values is tuned in one place and missed in another, reads and writes fall out of step with no warning.

My fix is to point each use at a named value. I am not adding new literals. The 10 in `LoadLock` becomes `DelayMS`. The pipe addresses become `ReadPipeConstID` and `WritePipeConstID`, and the timeouts become `TimeOutUSB` and `TimeOutPipeUSB`. I expect these already exist elsewhere in the class, because nothing else in the project changes with this. I still need to confirm they are declared and that their values are exactly 0x83, 0x3, 200 and 1000. If any of them differs, this stops being a pure cleanup.

The transfer interval needs more care. The 200 ms spacing really belongs to the packet protocol, not to the USB plumbing, so I want it to come from `SmsPacket.IntervalBetweenPackets`. That brings the protocol and the transport under one definition. I reference `SmsPacket` rather than the class's own `IntervalBetweenValidate`, which is also 200. That constant governs how often the monitor loop checks for the device, and tying the two together would be a coincidence that a later edit could break. Using `SmsPacket` means adding a using for `SmsService.SmsServer`. I also need to check that `IntervalBetweenPackets` is accessible from here and equals 200. If it is a different number, the minimum spacing between bulk transfers changes.

The renames are mechanical but worth doing. The GUID constant gets a name that says it is the device interface GUID, since it is not a demo value. It is used in three calls to `GetDevices`/`GetSingleDevice`, and all three must follow. `count_next` becomes a name that says it holds the earliest time the next transfer may start, and `WaitLock`'s summary comment must be updated to match. `tMonitordevice` is private, so the only caller to update is the `Task.Factory.StartNew` in the constructor.

I leave the logic itself alone. The early-return condition in `WaitLock`, the default-DateTime short-circuit and the spin-sleep loops keep their current shape. The comment next to the read still says 0x83 and says timeouts are set to 1000 ms on open. Those remain true as long as the constants hold those values, so I can keep the comments. The "at least 200 ms apart" note is the same: it is accurate only while `IntervalBetweenPackets` is 200.

Hardware-dependent code is hard to test directly, so a test should pin down the values that preserve behavior. The packet interval should resolve to 200, the read and write pipe IDs to 0x83 and 0x3, the control timeout to 200, and the pipe timeouts to 1000. Where timing can be observed, two consecutive bulk operations should start no less than the packet interval apart, and a `LoadLock(-1)` should make `WaitLock` block for roughly `DelayMS`.